The heads-up Nash calculation returns push and call fractions that are just the last values its searches happened to evaluate, not the optima they found. The returned push range, and the call range answering it, should be the actual best values, so reported ranges are correct.

Right now the outer MinFx writes each candidate push fraction into ranges[0]. The inner MinFx writes each candidate call fraction into ranges[1]. Both results of MinFx are thrown away, so ranges ends up holding whatever pair the searches tried last. The existing comment even admits this: the probabilities are recomputed because ranges[1] holds the last value evaluated. A golden-section or Brent search does not have to finish at its minimiser, so the answer can drift from the optimum.

I'll pull the pusher objective out into a named function. The inner search's result goes into ranges[1]. After the outer search finishes, I evaluate that function once more at the returned push fraction. That one extra call leaves ranges[0] at the best push and ranges[1] at the best call against it. I'd rather do this than write ranges[0] directly, because the call fraction has to be re-optimised for that push anyway. A test should call GetHeadsUpNash through reflection. It should check that both fractions equal what independent Brentopt.MinFx searches return.